The edit-doodad operation in Sketch.UI.Logic no longer builds against the current core and UI-core libraries. It still uses the older names for the UiCore helpers, roof type ids, edit-handle vertex type, keyboard messages, the keyboard state, the next-op factory and the control-point collection type. Those names have changed elsewhere in the project, so the whole UI logic layer fails to compile. I want this op to build against the current APIs and behave as it does today. That covers roof breaks and moves, vertex drags, shift/escape handling, deleting roof control points and the roof readout centroid.

Today this op pulls in the UiCore namespace and relies on a set of older names. It calls the static EditOp.DeriveProjectionData and reads a _keyboardState field. It checks TypeID.ROOF_2_PLAN and ROOF_2_3D and compares against SKT_EH_TYPE_ID.VERTEX. It switches on MESSAGE_ID.MSG_SHIFTKEYDOWN and MSG_ESCAPE, and it stores the roof's control points in a PointDs. The sibling ops are moving to a different set of names. UiCore is brought in as a static import, and DeriveProjectionData is called as an instance method, as WallMoveOp now does. Type ids use forms like TypeID.Wall, TypeID.Level and TypeID.Roof2, and op ids like OP_WALL_MOVE. Nothing here is a logic bug. The file simply refers to members under names that no longer exist, so it has to follow the rest of the layer.

I'll keep the edit mechanical and not restructure anything. I swap the import for using static Sketch.UI.Logic.UiCore and call DeriveProjectionData unqualified, still passing null for the UIInfo as before. Each of the three mouse handlers returns early while the keyboard is active, and those checks now read the KeyboardState member instead of the field. The roof type checks become TypeID.Roof2. The vertex handle type becomes SKT_EHT_EDITPOLY_VERTEX, the key messages become SKE_SHIFT and SKE_ESCAPE, and the control points go into a GeomD. I am relying on GeomD still offering GetCentroidXY, and that needs confirming. CreateNextOp now takes the UIInfo as well. LButtonDown already has info in hand, so I pass it straight through rather than building a temporary one. Building one with CreateTempUiInfoFromStartPoint would throw away the real cursor context.

The roof ids need the most care. There is no separate 3D roof id any more, so the move branch that checked ObjType against ROOF_2_PLAN or ROOF_2_3D ends up comparing against Roof2 twice. That is redundant but not wrong, and it could be collapsed to one check. More importantly, I should confirm that Roof2 really covers what both old ids covered. If it does, the multi-op copy flag, CheckRoofAnnotation, the parent StdRoof2 lookup in LButtonUp and HandleDeleteMessage all keep applying to the same objects. If it does not, the 3D roof move path would quietly change.

The vertex comparison also matters. UpdateObjects on the roof gets false for a vertex drag and true for every other handle type. If SKT_EHT_EDITPOLY_VERTEX is not the same handle that VERTEX used to name, every drag would take the non-vertex path. That is worth checking against the enumeration.

Other changes go alongside this one. The EditOp base gives LButtonDown and LButtonUp default implementations that just succeed. It also needs to expose the KeyboardState member and the instance DeriveProjectionData, and CreateNextOp needs the extra parameter. SelectOp and WallMoveOp are being moved to the same names, and the remaining ops presumably need the same treatment before the layer compiles.

For tests, I want to pin down that behaviour does not move. While the keyboard is active, the mouse-down, move and up handlers return success without acting. In a plan-view multi-op break of a roof, the copy flag comes from _isRoofCopy. A vertex drag passes false to UpdateObjects and other handles pass true. Shift is recorded even with no drag running, and escape still cleans up the level before falling through to the base handler. Deleting with a roof handle removes a control point, and the readout line for a Roof2FP ends at the centroid of its control points.